The typed command console that drives the game in tests has no way to put a finger on the screen. The tutorial match's lessons (normal shot, top spin, back spin) wait for a tap or a swipe, so a test cannot play through the tutorial. I want a command that taps at a screen point, or swipes by a given distance, and is seen by code reading either touches or mouse button 0.

The command dispatcher in Program matches a word such as "pick" and hands the rest of the line to a helper. Pick parses its arguments with the invariant culture and then runs one Host.Frame so the game sees the change. Nothing today feeds touch input. The tutorial test wants to answer normal-shot, top-spin and back-spin lessons with a tap, an upward swipe and a downward swipe. Game code may poll Input.touches or the mouse, and I can't be sure which one each lesson uses, so I'll drive both at once through Host.SetMouse and Host.SetTouches.

The command will be "tap" with optional X Y, defaulting to 400 300. It presses for one frame with a Began touch. If DX DY are also given, it jumps by that offset in a single Moved step and holds for half a second with Host.Run(0.5f), so swipe detection that measures distance over time sees a real stroke. Then it releases with an Ended touch and one more frame. Fewer than two numbers means the default point. With only three, the third is ignored. The test should pin down that "tap" advances normal-shot and that "tap 400 300 0 300" and "tap 400 300 0 -400" clear the spin lessons, with timeScale back to 1 afterwards.